In the in-place button editor, deleting a separator when several identical separators are in the list removes a different entry from the one selected. The visible list then no longer matches the stored button data. Also, the control's layout is suspended during setup and never resumed.

When a separator is deleted, `buttonInfos.DelSeperator(selectedIndex)` removes it by position. The checked list box, however, removes by value through `Items.Remove(checkedListBox.SelectedItem)`. That call removes the first item equal to the selected one. Separators probably all show the same item, so deleting the second or third one removes the first from the list box while `buttonInfos` loses the right one. The two collections drift apart, and `EnableButtons` and `SetValue` then work on a view that is out of sync. Using `Items.RemoveAt(selectedIndex)` makes both sides remove the same position. A test should add three separators, delete the last one, and check that the list box and `buttonInfos` still match item by item.

Separately, the setup routine ends with `SuspendLayout()` but has no matching resume, so the control's layout is never resumed. I'll add `ResumeLayout(false)` right after it, which avoids forcing an immediate layout pass.